Some UI constructors name local variables as if they were fields, with a leading underscore. An example is the grid that wraps the player-type toggle button. A reader scanning the code cannot easily tell what is local state and what is instance state. The local names should follow the usual camelCase convention so the code reads clearly. Layout and behaviour must not change.

In this constructor, the grid that holds `_playerTypeToggleButton` is declared with `var _playerTypeToggleButtonGrid`. The underscore suggests a field, but the grid is only a local. It gets an auto row and an auto column, is attached to column 2, wraps the toggle button, and is then added to `profileControlGrid`. Nothing else keeps a reference to it. Because of that, the name misleads: someone looking for where the field is assigned or reused will find nothing.

I'll rename the local to `playerTypeToggleButtonGrid` and update each of its uses, including where it is added to `profileControlGrid`. The field `_playerTypeToggleButton` keeps its underscore, because it really is a field. I could promote the grid to a real field instead, but nothing needs it after construction, so that would only widen its scope for no gain. The same kind of cleanup is worth doing in the sibling UI files while I'm there: `_loadingBottomBar`, vague names like `autoRow2`, the `taabRow` typo, and `stringB`. This is a pure rename with no change in behaviour. The compiler will catch any missed reference, and no new test is needed beyond checking that the profile layout still shows the toggle button in the third column.